The generated activity entity wrappers are full of casts that do nothing: values already of type long are cast to long, elements already usable as IElement are cast to IElement, and the wrapped instance is cast to IElement before every member access. The casts make the property getters and setters hard to read and review, and they raise redundant-cast warnings. I want these wrapper classes cleaned up so that every getter and setter keeps exactly the behaviour it has today, including the order of change notification and touching, but reads without the noise.

In this wrapper, the getters for PlanningRevisionPoint, EarnedValueCalculationMode and EarnedValueKind read a property record and assign result from (long)prop.ValueAsLong, then return (long)result. The setters create a property record when none exists, or compare prop.ValueAsLong with (long)value and write (long)value again when it differs. Each path then calls EntityUpdated and Instance.Touch, in that order. The reference setter assigns (IElement)(value) to Instance.ReferencedElement, and the parent setter wraps value.GetInstance() as IDomainElement in another IElement cast. None of these casts converts anything. They repeat the type the expression already has, or the type the assignment target accepts implicitly.

The need is readability and fewer redundant-cast warnings. I will drop only the outer casts that are pure restatements: the cast on return result, the three casts on value in each long setter, the IElement cast on the referenced-element assignment, and the IElement cast on the parent assignment. I keep the (long) on prop.ValueAsLong when reading into result. That one may be doing real work if ValueAsLong is nullable, so I do not remove it without checking. Because value is already a long, the comparison prop.ValueAsLong != value behaves the same whether or not the cast on value is present. The null checks, the early-exit comparisons, the property names, and the EntityUpdated-then-Touch order all stay as they are.

The alternative is to restructure the repeated create-or-update blocks into a shared helper, since the three long properties are nearly identical. I am not doing that. This is a mechanical cleanup of generated-style wrappers, and altering structure risks changing notification behaviour that handlers rely on. Plain cast removal keeps every code path recognisable against the neighbouring wrappers.

The same sweep runs across the sibling wrappers. They have IElement casts on Instance for IsEntityTransient, Id, Version, Name and the property collection, a MulticastDelegate cast on ValidationMethod, and an as IDomainElement on the instance passed to UnproxyEntity. One spot there needs care. Some owner setters currently call Equals on the stored element cast to object, and a comment says this deliberately sidesteps any Equals overload on the element types. Dropping that cast could bind a different overload if one exists, so I still need to look at the IElement and related types before calling that part behaviour-neutral. I should also confirm that IDomainElement converts implicitly to IElement, so the parent assignment compiles without the cast.

Tests should pin down the observable behaviour rather than the syntax. Reading each long property should return the stored value when present and the default when absent. Setting a new value on an element without the property should create it, raise EntityUpdated with the right property name, and touch the element. Setting the same value again should raise nothing. The reference and parent setters should leave the element untouched when given an equal value and reassign it when given a different one.